In the EtherCAT parameter dialog, the execution-level-changed handler can be attached to the ActionManager more than once when this initialization runs repeatedly. It then fires several times per change, which causes redundant refreshes and work. Each level change should be handled exactly once.

This initialization path reads the connection state, refreshes controls, and subscribes both to connectionManager.ConnectionStateChanged and to ActionManager.ExecutionLevelChanged, then calls CheckVisibilityAndDisplayOfSafetyPanel. If the method runs more than once on the same instance, for example when the dialog is re-shown or the device is reassigned, every run adds another ActionManager_ExecutionLevelChanged subscription. The handler then runs once per accumulated subscription.

The smallest fix is to unsubscribe the same handler immediately before subscribing. Removing a delegate that was never added is a no-op, so the first run behaves as before. A flag or moving the subscription elsewhere would mean reasoning about lifecycle code I have not checked. ConnectionStateChanged is probably exposed to the same duplication, but I am leaving it as it is for now and it still needs a look. A test should run the initialization twice, raise ExecutionLevelChanged once, and check that the handler runs exactly once.